The player car's body does not behave as intended. It never leans into a turn when the player steers by tilt or touch. When the player accelerates or brakes on a car that has turned, the body pitches but snaps back toward a zero heading instead of keeping the car's heading. Both should look right and be covered by tests.

Two faults explain this. In the game manager, the accelerate and brake handlers slerp CarBody toward Quaternion.Euler(-20 or 25, playerVeh.transform.localRotation.y, .z). Those .y and .z values are quaternion components, which are tiny numbers, so used as degrees they push the body's yaw to nearly zero. Reading localRotation.eulerAngles.y and .z instead fixes this with the least change. I keep the slerp pacing as it is. The missing lean is probably because sideSpringFactor in the car script is never initialised and stays at zero. Giving it a default of 8.0 should let the z lean build while steering.

The tests should check real angles, not just that no error is thrown. In the brake and accelerate test I rotate the car to a yaw of 10, call OnAccelApplied 300 times, and assert that the body's local yaw in eulerAngles lands between 9 and 10.1. In the steering test I hold a tilt for a short time and assert that the body's localRotation.z goes above 0.01 steering right and below -0.01 steering left, alongside the existing road-edge checks.